The Cyclops script has a private field named `audio` that hides the inherited `audio` member of Unity's component base class. This probably triggers a compiler warning about hiding an inherited member, and it makes it unclear which `audio` a reader is looking at. The collision handler also names its `Collision` argument `collider`, which matches the inherited `collider` member and misdescribes what the object is. I want these names made unambiguous so the script builds cleanly and reads correctly. The Cyclops should sound and behave exactly as it does now.

The Cyclops MonoBehaviour stores `AudioPool.Instance` in a private field called `audio` during `Start`. It then calls `PlaySound` on that field in five places: the entrance sound, the rage fit when it switches to RAGING, the grab sound, the snatch when sheep were caught, and the grab-fail sound. The problem is the name. The component base class already has an `audio` member, so this declaration hides it. That probably produces a hiding warning on every build, and a reader could easily think these calls go through the built-in audio source rather than the pool. `OnCollisionEnter` has a similar naming problem. Its parameter is a `Collision` but is called `collider`, which looks like the inherited `collider` property and suggests the wrong type when you read `collider.gameObject`.

The fix is to rename both. The field becomes `audioPool`, which says what it holds. The parameter becomes `collision`, which matches its type and Unity's usual naming for this message. I could silence the warning by adding the `new` modifier to the field. I'd rather not, because that keeps the confusing name and only acknowledges the shadowing instead of removing it. Fetching `AudioPool.Instance` at every call site would also remove the field, but it scatters the lookup across five places for no gain.

Neither rename should change behaviour. The field is private and not marked for serialization, so no inspector data or scene values depend on its name. Because it is private, nothing outside this class can refer to it, so every use is within this script and all of them have to be updated. Unity dispatches `OnCollisionEnter` by method name and parameter type, not parameter name, so renaming the argument keeps the message wired up. Inside the handler, the tag checks for "Sheep" and "Ball" and the `GetComponent<Sheep>` lookup both need to refer to the renamed parameter. The logic itself stays the same. I'll still search the project for anything that reaches this field by reflection or string, though that seems unlikely.

A test, or a manual check in play mode, should confirm that the script compiles without the hiding warning. It should also confirm that each of the five sounds still plays at its trigger point: on start, on entering RAGING, on grab, on a successful snatch, and on a failed grab. Sheep should still be caught only while the Grab state is active, and a collision at any other time should pass without catching anything.